The generated visualization code in the build refers to several interfaces in the PELTELOR.ElreVia.VisuGenerated namespace that our local declaration file does not provide. Among them are further client manager versions, element object factory interfaces, visualization instance and data interfaces, required external methods, an edit box input variant, and additional struct client data types. Because these types are missing, the project does not compile. The file needs to declare every interface the generated code references, so the build succeeds. It should stay consistent with the file's convention of empty marker interfaces, with members added only where a caller needs them.

This file declares interfaces in PELTELOR.ElreVia.VisuGenerated so that other code in the build can implement them. The header comment says members are declared only where a caller in the build calls them, and every entry in the shown hunks is an empty marker interface, IClientManager2 and IStringApproxMeasurer2 included. Generated classes elsewhere now name more interfaces in their base lists or in casts: IAnyObject, IClientManager3 through IClientManager6, IGeneratedElementObjectFactory and IGeneratedElementObjectFactory2, IGeneratedVisualizationInstance2, IRequiredExternalMethods, IVisu_EditboxInput2, IVisualizationData, IVisuStructClientData2, IVisuStructClientTagData and IVisuStructGlobalClientData. None of these exist here, so compilation fails on unresolved types.

I declare them as empty interfaces and keep the roughly alphabetical order the file already uses. I considered modelling inheritance, for example making IClientManager3 extend IClientManager2. The existing versioned pairs are declared independently in this file, though, and adding hierarchy would imply implementation obligations that the callers don't need. Members are added only when a caller actually invokes them. That part needs a check: if any generated code calls a method through one of these new interfaces, the empty declaration won't be enough. The other files changing alongside probably contain those implementers. I'll grep them for member access on these types before settling on empty bodies.

Edge cases include duplicate declarations if the same name appears further down the file, such as IVisu_EditboxInput2 near IVisu_EditboxInput. I should confirm that only one declaration of each name exists. The test is simply that the full build compiles and that each type a generated class references resolves to exactly one declaration in this namespace. A reflection check that lists the namespace's interfaces could pin that down.